The theme checks in the IceCup interaction code compare GameMgr's nCurThemaNo against the bare literal 3 to mean "iced Americano". Only a Korean comment on one of them says what 3 is. Other object scripts do the same with 0, 5 and 8. This is fragile and hard to read. If theme numbering ever changes, these checks go wrong silently, and a reader cannot tell which theme a branch is for. I want each theme test in IceCup to name the theme it targets, consistent with the other object scripts. Game behaviour must not change.

Right now IceCup decides whether it is in the iced-Americano flow with checks of the form GameMgr.GetInstance().nCurThemaNo == 3. These sit in several handlers. One of them also tests GetCheckState(IceCupState.FillIce_Cup | IceCupState.InMachine) and casts cTheam to Americano_Ice to call CheckAttachEspreso. Others finish hint objects such as AmericanoIce_Info.DispenserIceTrg and AmericanoIce_Info.IceSpoon, or call Finish_ArrayHint. The branch bodies are fine. The problem is only that the number 3 carries no meaning at the call site.

The project already has a ThemaInfo enum, and I will use it for this sweep. The IceSpoon, CappuchinoCup_Renew, PorterFilter_Renew and learning-mode button scripts all get the same treatment. Each literal 3 in IceCup becomes (int)ThemaInfo.Americano_Ice. The nearby code suggests another route: type-test cTheam against Americano_Ice, since one branch already casts to it. I prefer not to do that. It would change the control flow, and a themed object might share a manager class across themes. Comparing the integer theme number to a named enum value keeps the logic identical. The explicit int cast is needed because nCurThemaNo is an int.

The one thing to verify is that ThemaInfo.Americano_Ice really has the value 3. Otherwise every branch in IceCup silently stops firing. The same applies to Learning, Cappuccino and CleanUp in the sibling scripts, which should map to 0, 5 and 8. I will check the enum declaration before relying on it. The existing Korean comment on the first check becomes redundant, but it does no harm, so I leave it.

No behaviour should change. A test should therefore pin down that in the iced-Americano theme the cup still advances its hints when it is filled with ice, filled with water, or gets espresso attached. It should also pin down that with any other theme number those Americano-specific hint calls do not run. A simple assertion that (int)ThemaInfo.Americano_Ice equals 3 would catch a future reordering of the enum.